The Varietal Selection document code is hard to read. Some locals have misleading names: a variable holding an Item element is called CdataObject, and others holding items or dependencies are called CobjectNode. It is also full of needless casts, such as casting to XmlNode before AppendChild or RemoveChild, and re-casting a value that already has the right type. There are throwaway temporaries too. I want this tidied so the names match what they hold and the noise is gone, with no change in behaviour, so the next person can follow and maintain it.

The code reads worse than it behaves. In DelVarietyFormItem and GetVarietyFormItem, the result of an XPath lookup for an Item under the Varietal Selection module goes into a local typed XmlElement named CdataObject. SelectItem stores its result in CobjectNode, and so does SelectDependancyNode, even though one holds a VarietyFormItem and the other a Dependancy. None of these is CDATA, and "Cobject" tells the reader nothing. Elsewhere the class uses ItemObject or DependencyObject, so I'll bring these locals in line with that.

The casts are the other noise. AddVarietyFormItem casts the return of GetVarietyFormItem to VarietyFormItem, but that method already returns VarietyFormItem. Calls to AppendChild and RemoveChild wrap VarietyFormItem, Dependancy and the item-dependency object in an explicit (XmlNode) cast. The cast carries no information, since each of these is an XmlNode and the upcast is implicit. GetVarietyFormItem casts to VarietyFormItem, assigns to an XmlElement, then casts back. I'll collapse it to a single cast on the SelectSingleNode result, which is the only cast doing real work because SelectSingleNode returns XmlNode. I'll keep the casts on the SelectSingleNode and AppendChild return values in AddVarietyFormItem and the other lookups, because those are real downcasts.

In the restore routine, ItemNdsz exists only to seed a reverse loop that removes children of varietyItems. I'll start the loop at varietyItems.ChildNodes.Count - 1 directly. The initializer runs once, so the count is still read a single time, before any removal. Iterating downward stays correct because each RemoveChild only shifts indices above i. I won't turn it into a forward loop or a foreach over ChildNodes. The live collection shrinks as children are removed, and the reverse order is what makes it safe.

I considered going further. SelectItem and SelectDependancyNode end in "if not null return it, else return null", which is just "return it". That is tempting, but I'll keep this change to renaming and dropping casts and temporaries. The results are the same either way, and a smaller change is easier to review as behaviour-neutral. I'll keep DelVarietyFormItem's local as XmlElement with the VarietyFormItem cast, so a node of the wrong type still fails at the same point it does now.

Edge cases to keep in mind: a missing item must still give null from GetVarietyFormItem, and AddVarietyFormItem must still create and append a new Item in that case. A cast to VarietyFormItem on a null result still yields null, so those paths stay the same. The XPathLiteral quoting of Item_Name is untouched. All the changes are to locals and casts inside method bodies, so public signatures stay the same and callers probably need no edits. I'll still build the whole solution to confirm nothing else referenced these locals, which it cannot since they are method-scoped.

A test should pin down behaviour, not names. Adding an item twice returns the same element and doesn't duplicate it. Getting an unknown name returns null. Deleting removes exactly the matching Item and is a no-op for a missing name. Adding and deleting item dependencies changes the Dependancy node's children as expected. The restore routine ends with varietyItems holding the same children as the backup, even when it started with several children of its own.